The test harness can hold the pointer at only one fixed spot for a number of frames. Tests for swipe-driven behaviour, such as turning the turret by dragging or checking that drags on the screen edge or while paused are ignored, need the pointer to move smoothly while it is held.

Right now Hold in the Play base class calls Input.Hold(x, y) with the same point every frame, runs Engine.Frame, and then calls Input.Release. That is enough for pressing the fire button. It cannot produce motion, so nothing that reads pointer deltas can be tested, and the turret-look tests in BattleTests need exactly that. I'll add a Drag(x, y, dx, dy, frames) helper that steps the position linearly, so the last held frame lands on (x+dx, y+dy) before release. Hold then becomes Drag with zero offsets, which leaves one loop.

I use i / (frames - 1) so that the first frame is at the start point and the last is at the end point. When frames is 1 this would divide by zero, so in that case the fraction is 0 and the pointer stays at the start. With 20 frames a -200 pixel drag should give the -10 degrees the test expects at 20 pixels a degree, though that depends on how MouseLock measures its deltas.